When not on PostgreSQL, a page opened after a dropped-file import or a background sync can show stale data, such as old account balances on a new dashboard. That happens because pages reuse one long-lived database context. Every page opened later should read the current saved state, whatever the database provider.

The page view models are resolved from the root provider. AppDbContext is registered Transient only when `network` (PostgreSQL) is set, and Scoped otherwise. A Scoped context resolved from the root behaves like a singleton, so on the local provider every page shares one context. Its change tracker keeps returning entities it already loaded. When an import or sync saves a new balance through another context, a dashboard opened later still shows the old number. The old comment only justified Transient for Npgsql's concurrency, but staleness affects every provider. So I'll make the context Transient always and rewrite the comment to give both reasons.

GoalsService is Scoped, so resolved from the root it would probably hold onto a single context for good. It has to become Transient too. The other Scoped services still need a look for the same pattern.

Tests that inspected the shared `db` after an import now have to resolve a fresh AppDbContext. A dashboard test should update a balance outside the tracked context with ExecuteUpdate, then check that a newly loaded dashboard shows the new net worth and debt-goal percentage.